On a sell-price sheet, typing a price with a fraction (such as 2500.5) into the "فی جدید" cell stores a whole price, but the line's sum does not come out as that whole price times the amount. The sum should always match the stored price multiplied by the amount.

Today the handler that computes xPriceSum reads the typed value from e.ProposedValue and parses it with Int64.TryParse. For text like "2500.5", that parse fails outright rather than dropping the fraction, so P stays 0. The line's sum is then probably zero or otherwise wrong. Meanwhile the xPrice column itself is whole-number and keeps 2500. The old comment claims the fraction is lost, which hides the real failure.

I could parse the proposed text as a decimal and truncate it myself. But that risks disagreeing with however the column turns the fraction into a whole number. Reading e.Row["xPrice"] instead uses the value the column has already made whole, so the price and the sum cannot drift apart. The amount is still read with decimal.TryParse from xAmount.

The test types "2500.5" plus Enter into xPriceDataGridViewTextBoxColumn on the first row, which is 2 kg of flour. It should assert both the stored xPrice of 2500 and the xPriceSum of 5000 together.